The customer sync query fails whenever the caller leaves ReasonType out of the filter dictionary. The code calls Split on a null value and throws. A query without ReasonType should behave like one with an empty value and return all reason types, not crash.

Right now the query reads ReasonType from query.dicWhere with TryGetValue and calls ReasonType.Split(',') directly. The old comment says it plainly: the key has to be present. If it is missing, or if dicWhere is itself null, ReasonType stays null and Split throws. The search_all logic already treats an empty string as "all" through the tp.Contains("") check, because Split always returns at least one element. The simplest fix is to coalesce the null to "" before splitting. That sends a missing key down the same path as an explicit empty value. I prefer this to returning early or adding a separate null branch, because it reuses the existing "all" semantics and changes nothing else.

The comment needs updating to describe the new contract. The tp.Length == 0 check is still unreachable. A test should pin down three cases: a missing key, a null dicWhere, and an explicit empty string. All three should yield search_all true without throwing.